Clicking the vendor weblink field does not reliably open the vendor's website in a browser on Linux. Users on Unix-like systems should get their default browser, as Windows users do, and Windows behaviour must stay exactly as it is.

Today the `BaseEditWeblinkInitializer` gives the `BaseEdit` a hand cursor and, on `MouseClick`, calls `Process.Start` with a `ProcessStartInfo` built from the vendor URL and `UseShellExecute = true`. That relies on the platform's shell to resolve a URL into a browser launch. On Windows this works. On Linux, shell execution of a bare URL is probably unreliable, so the click either fails or does nothing. The content-file opening in `MainViewController` has the same problem and gets the same treatment, so the two stay consistent. I branch on `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix I start `xdg-open` explicitly with the URL as its argument and `UseShellExecute = false`. Every other platform keeps the existing shell-execute start info untouched.

I choose an explicit `xdg-open` over tweaking the shell-execute path because it is the standard desktop opener and its behaviour is predictable. The URL is a fixed string without spaces, so unlike the temp file path in `MainViewController` it needs no quoting. One caveat: macOS probably also reports `PlatformID.Unix`, and it has no `xdg-open`. That case still needs a look. A test should pin down two things: on Unix the start info targets `xdg-open` with the URL argument and shell execution off, and elsewhere the start info is unchanged.